On Linux under Mono, clicking the mail link or the logo in the About window, or choosing the menu item that visits the Telnelix site, opens nothing, because Process.Start cannot find a program for a bare address there. These links should open in the desktop's browser or mail client on Linux, and Windows should keep working as it does now.

Today the About window's mail link and logo click, and fVisitTelnelix in the main window, each pass a raw address straight to Process.Start. On Windows the shell resolves a mailto or http address to the default program. Mono on Linux has no such lookup, so nothing opens. I don't want three separate platform checks, so I'll add one helper in the Utils class, next to the existing network helper. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the address wrapped in quotes and UseShellExecute off. Otherwise it keeps the plain Process.Start(adres). The quoting matters because the mailto subject contains spaces and a comma, and it has to arrive as a single argument. The three callers then switch to the helper.

For the test, xdg-open outside a desktop session hands the address to $BROWSER. I can point that variable at a temporary script that appends its argument to a file. The test clicks the mail link, the logo and the menu item, then waits for three lines to appear. It should check that the exact addresses arrived, including the full version label in the mail subject, and that no error window ("Błąd") appeared. Afterwards it has to clear BROWSER and delete the temporary files.